Phyllis's skill handlers are named for the wrong events, which makes the input flow hard to follow. In her normal skill and in Whirlwind, the handler that runs when a grid cell is clicked is called "touch cancel". In the normal skill's attack phase, the handler that runs on cancel is called "confirm", and a comment describes the range check as belonging to a "cancel handler". A reader could easily "fix" the wiring the wrong way and break cancel or targeting. Each handler's name, and the comments about it, should match the event it serves. Skill behaviour must stay exactly as it is.

Both of Phyllis's skill phases are built with SkillHelper.ScaffoldedAct, which takes init, onConfirm, onCancel and onClickGridCell callbacks. In the move phase of the normal skill, onClickGridCell points to NormalSkill_OnTouchCancel. That handler reads the touched cell's coordinates and checks them against the radius-2 range before setting selectedCell. In the attack phase, onClickGridCell points to NormalSkill_OnTouchCancel2, which rejects an empty cell, self, the same camp and then distance. onCancel points to NormalSkill_OnConfirm2, which clears the touched colour and the alternatives and returns the HUD to target selection. Every binding is correct. Only the names are wrong: the cell-click handlers say "cancel" and the real cancel handler says "confirm".

That naming is a trap. Anyone reading the attack phase sees onCancel bound to something called OnConfirm2. The obvious fix would be to move it to onConfirm. That would turn confirmation into a teardown and leave cancel doing the wrong thing. So I am keeping the bindings and renaming the methods instead. NormalSkill_OnTouchCancel becomes NormalSkill_OnTouchCell, NormalSkill_OnTouchCancel2 becomes NormalSkill_OnTouchCell2, and NormalSkill_OnConfirm2 becomes NormalSkill_OnCancel2. "Cell" matches the onClickGridCell slot, and "Cancel" matches onCancel. This is a pure rename: no logic, ordering or messages change.

The comments have to follow the names, or the confusion just moves into the prose. The note on NormalSkill_OnTouchSelect says the highlighted range is the same radius 2 "that the cancel handler checks". That becomes "the touch handler". The note in NormalSkill_OnTouchConfirm says selectedCell is only set by a valid touch in the old handler name, so it needs the new name. The other comments already describe the behaviour correctly and can stay. These are probably local functions inside OnAct, so nothing outside should call them by name. I will still search the project for the old names to make sure no reference is left behind.

WhirlwindForPhyllis copies the same move-phase scaffold: its cell-click handler is also called NormalSkill_OnTouchCancel and is bound to onClickGridCell. It gets the same rename so the two skills stay readable side by side. Other characters' skills were probably built from the same template. It is worth grepping for OnTouchCancel and for confirm-named handlers bound to onCancel to see whether the problem has spread. I would keep any further renames separate so this change stays focused on Phyllis.

Since nothing should behave differently, a test here guards against the rename quietly changing a binding. It should pin down four things:
- In the move phase, clicking a cell inside the radius-2 range sets the selection, and confirming then produces a Move to that cell.
- In the attack phase, cancelling clears the touched colour and the alternatives.
- Touching self, an empty cell or an ally in the attack phase is still rejected, in the existing order.
- Whirlwind's cell click still runs its range handling as before.

If those pass, the compiler catches any missed name, and the comments match the new names, the work is done.